The routing-for-vessel API client interface returns `Task<object>` for several endpoints: alert data, complete journey, current location by date, and remaining weather. Every caller has to cast or re-deserialize the result before it can use it. That is fragile, and the compiler cannot catch a mismatch. These four methods should return the concrete lists the server sends back: route forecast alerts, journey route weather entries, and insight info. Callers then get typed data directly. The other routing methods stay as they are for now.

Today the interface declares `GetAlertData`, `GetCompleteJourney`, `GetCurrentLocationByDate` and `GetRemainingWeather` as `Task<object>`. The implementing service passes `object` to its generic `Get<T>` helper. The JSON therefore arrives as an untyped object, and each consumer has to work out its shape. The helper is already generic, so the fix is to give it the real type.

I am changing the interface signatures to `Task<List<RouteForecastAlert>>`, `Task<List<JourneyRoutesWeather>>` (for both complete journey and remaining weather) and `Task<List<InsightInfo>>`. This needs imports for `System.Collections.Generic`, the shared vessel contracts namespace and the `VesselRoutingInfo` model namespace. In the interface I fully qualify `JourneyRoutesWeather` as `EvraTo.Framework.Common.Model.JourneyRoutesWeather`, because the interface file does not import `EvraTo.Framework.Common.Model`. The implementing class, which does import it, uses the short name, and its `Get<T>` calls change to the same list types. The URLs and query-string building stay the same. `GetAllNoonReports`, `GetCurrentLocation` and `JourneyUpdated` stay as they are, since I have not checked their payload shapes yet. Typing them on a guess would only move the failure to runtime.

Every caller of these four methods probably casts the result or pulls fields out dynamically, and each one needs a look and an update to use the typed lists. The sibling work-basket client is getting the same treatment at the same time. A test should deserialize sample payloads for each endpoint into the new list types and check that the key fields fill in. It should also check that an empty array gives an empty list, not null.